When a dictation is saved without a report, the typist recorded on it is the one originally stored on the dictation. Any typist the user has chosen in the current session is dropped. The saved dictation should carry the typist currently selected, so work goes to the right person.

The branch runs when there is no report, the dictation has three bodies, and `dictationInfo` exists. In that case the code sets the report template key and calls `PostStudyModel.TaskData.EditDictation`. For the typist argument it passes `Model.Dictation.DictationTypist`, the value loaded with the dictation, not the model's current selection. A change the user makes to the typist is therefore never persisted through this path. Several of the other arguments already come from the live model or `dictationInfo`, such as `Model.IsPreliminary`, `Model.ReviewerKey`, and the priority and mode.

I'll pass `Model.Typist` instead, which matches how the reviewer and preliminary flag are handled. I still need to check that `Model.Typist` starts out with the dictation's typist, so that an untouched selection keeps the stored value. I also need to check what `Model.Typist` holds when nothing is chosen. A test should change the typist on a report-less dictation with three bodies, save, and assert that `EditDictation` receives the new typist.